The XML doc summaries on _C1ElasticEvents_Event and on the C1ElasticClass partial run long, with their first lines going well past the width of the surrounding code. The wording should stay exactly as it is. The summaries should be rewrapped so they read comfortably in the editor and in diffs.

Two summary comments are too wide. One sits on the _C1ElasticEvents_Event interface and explains that the provider does the connection-point work. The other sits on the C1ElasticClass partial and explains that the runtime routes events through the ComEventInterface attribute. The first line of each runs past the width the rest of the file seems to keep to. Nothing is wrong with the content. It is only hard to read in narrow views. I'm moving the break in each summary earlier, so the first line ends after "event provider" in one and after "the event" in the other. Every word and its order stay the same.

I'm not rewording the summaries or tightening the odd phrase "the first commit does not declare". Whether that phrase should change is a separate question, and mixing it in would blur a pure layout change. The attributes, the interface and the class all stay as they are, so compiled output and generated docs are unaffected. No test is needed. A build that confirms the XML comments still parse is enough.